The fit report writer still fetches localized text for the model's error-label substitution through the old StringTable lookup call. Elsewhere that lookup is being moved to the renamed read call. Both fit paths in this class, the per-model loop and the NumOK path, should use the current lookup so the file builds and stays consistent with the rest of the string-table usage.

In two places, FitReportWriter2 builds _errorText by passing the model's FuncSym0 for its FPT.YTransNo to ListSamples.ReplaceWithMode with mode 0. The two replacement strings come from StringTable.GetString with IDs 295249 and 955617. One call sits inside the loop over Fit2Mdls(I). The other handles Fit2Mdls(NumOK). Both are followed by SetPlotTitles and ApplyParameterBounds. The string-table accessor is now exposed as ReadString. Whether GetString is being dropped or only deprecated is something I still need to confirm in StringTable, but this class should move either way.

The fix is a rename at both call sites. The IDs, the ReplaceWithMode arguments and the control flow stay as they are. A wrapper or alias in StringTable would keep the old name around, and I would rather not do that. I also need to search the rest of the project for remaining GetString callers, since other files probably change together with this one. For a test, I want to check that _errorText for a fitted model contains the same substituted text as before, in both the loop path and the NumOK path. That confirms ReadString returns the same entries for those two IDs.